The instrument definition validator uses vague local names: the parsed label value is called `num` and the resolved user-file path is called `text`. A reader has to trace each one back to its assignment to know what it holds. This is worst at the existence check and at the encoding-support check, where `text` looks like label or content text rather than a file path. The names should say what each value is, while validation behaviour, error codes and messages stay exactly the same.

The validator takes the instrument label, lowercases it, strips every "i", and parses the rest with `StringUtils.ParseInteger` using a fallback of 1024. Anything outside 0 to 16 then adds `E_InstrumentDefinitionInvalidLabel`. After that it asks `IFindUserFileService` to resolve `inst.FileName`. Unless the file name equals `inst.InternalFileName`, a missing resolved file adds `E_InstrumentDefinitionFileNotExist`. The same resolved path is later wrapped in an `NY5FileConfig` and passed to `VoiceEncodeManager.IsFileSupportResult`. The problem is only readability. `text` is used twelve lines apart for two different checks and gives no hint that it is a path. `num` hides that it is the instrument number taken from the label.

I'll rename them to `instrumentNumber` and `resolvedPath`. I considered inlining the service call at each use instead. That would resolve the file twice and could return different results if the lookup has side effects, so one well-named local is better. Both variables are method-local, so nothing outside the method refers to them. Within the method I need to update every reference: both bound comparisons, the `File.Exists` call, and the `NY5FileConfig` constructor argument. Missing one would not compile, so the compiler catches any slip.

Behaviour must not change. The fallback value, the 0 to 16 bounds, the internal-file exemption and the error IDs all stay as they are. Existing tests for this validator should pass untouched. If coverage is thin, useful tests would pin a label that parses out of range, an unparseable label, a missing external file, and an internal instrument with no file on disk.